The association award report lists bowler achievements against the wrong awards, and the same achievement can appear many times, once for each award, instead of once against the award it was earned for. Each local and national achievement should be reported only with its own award.

The report's query picks bowler achievements in two branches. The local branch requires BowlerAchievement.LocalAwardID to be non-null, Award.FulfilledBy = 'B' and a non-empty LocalAwardDateAccepted, plus whatever the {2} placeholder adds. The national branch requires a non-null NationalAwardID, NationalFulfilledBy = 'B' and a non-empty NationalAwardDateAccepted, plus {1}. Neither branch ever ties the Award row to the achievement's award ID. So the Award table probably acts as a cross join here: a local achievement matches every award with FulfilledBy = 'B', and a national achievement matches every award row. That explains the duplicate rows and the wrong award details.

The fix I want is to require Award.ID = BowlerAchievement.LocalAwardID in the local branch and Award.ID = BowlerAchievement.NationalAwardID in the national branch. Each branch then pairs an achievement only with its own award, and I leave the other conditions and the placeholders alone. I'll still check how the FROM clause joins Award, because that's where a missing join would come from. A test should use a bowler with one local and one national accepted achievement, in a database that holds several awards. It should confirm that exactly two rows come back, each showing the correct award.